Picking or unprojecting a screen point through the camera gives world positions that are mirrored. Clicking on the left side of the view lands on the right. Vertical placement is also inverted relative to screen pixels, where row 0 is the top. Screen-to-world conversion should match what is actually on screen.

The screen-to-world routine maps pixel coordinates to normalized device coordinates before applying the inverse of HTotal. Right now X is computed as 1 minus 2x/(ScreenWidth-1), so pixel 0 becomes +1, the right edge. The comment even calls this out as a flip. Y is computed as 2y/(ScreenHeight-1) minus 1, so pixel row 0 becomes -1, the bottom. Screen pixels, however, have x increasing to the right and y counted down from the top. Both axes therefore come out mirrored. I'll swap the forms: X becomes 2x/(ScreenWidth-1) minus 1, and Y becomes 1 minus 2y/(ScreenHeight-1). Z is still passed through unchanged, and the comment gets updated to describe the new mapping.

Callers that compensated for the old flip need a look. Any code that pre-inverted coordinates before calling this would now be wrong, and the other changed files probably deal with that. A test should pin the corners. Pixel (0,0) should map to NDC (-1,+1), and (ScreenWidth-1, ScreenHeight-1) should map to (+1,-1). With an identity HTotal, a round trip through the projection should also return the original pixel.